In the background dropdown handler, the webcam device name taken from the caption is stored in a variable called `playername`. This misleads readers into thinking it is a player's name. It should be named for what it actually holds, with no change in behaviour.

When the dropdown caption contains a colon, the handler splits the caption text on ':' and takes the second element. It checks whether that string is in `PVCM.webcamdevice_list`. If it is, it uses the same string to start webcam audio when the caption contains "あり", and to find the device index via `IndexOf`. So the value is a webcam device name. The local is called `playername`, which reads as if it came from player or user data. That makes the block harder to follow and easy to misuse. I'll rename it to `device_name`, which matches the `webcamdevice_list` it is checked against.

This is only a rename within one local scope. It has three uses: the `Contains` check, the `WebCamera_Audio_SerchAndPlay` argument and the `IndexOf` lookup. All three must change together, or the code won't compile. Nothing outside this method refers to the local, so no other files need to change. Behaviour stays identical, so a test only needs to confirm that selecting a webcam entry still picks the same device index and audio as before.